The abstraction and encapsulation smell detectors each build a DesignSmellItem by hand, copying the namespace, class name, file name, cause and instances field by field. The two copies could drift apart. Smell items should be built in one place so both detectors report the same fields. A test should cover the resulting reports.

Today AddSmell in the encapsulation detector creates an empty DesignSmellItem and sets its fields one by one. SmellName is UXP_ENC when the cause is UNEXPLOITED_ENC and DEF_ENC otherwise. The namespace, class and file names come from the SM_Type. Cause and Instances are copied in. The method adds the item to _encapsulationSmellsList and only then sets Type. The abstraction detector's AddSmell repeats the same sequence with a smellName parameter. I'll give DesignSmellItem a constructor taking type, smellName, cause and instances that fills every field, Type included. Both AddSmell methods will just pick the name and add a new item. A shared helper in one detector is the other option, but the data belongs to the item, so the constructor is the natural home. I'll keep an explicit parameterless constructor, because adding one with parameters hides the implicit default and other code probably still calls new DesignSmellItem().

The output must stay the same. Setting Type after the Add made no difference, since the item is a reference. A test should run the abstraction and encapsulation detectors on a sample project. It should assert each class's smell names, causes and instances strings, including empty results and the UNEXPLOITED_ENC instance text.